When the copy-to-firelines command falls back to the feature class defaults, the width unit is filled with the default of the FLType field instead of the LineWidthUnits field. Copied firelines can end up with wrong width units whenever the two defaults differ. Each value should come from its own field's default.

In cmdCopyToFireLines, when mlTypeCode is still -9 the code takes the default from pfc.Fields.Field("FLType"). When mlUnitOfMeasure is -9 it does the same thing, also reading the "FLType" field. The unit value is therefore the type field's default. That looks like a copy-paste slip, because the line right above already found lWidthUnitIndex with FindField("LineWidthUnits"). I am also not sure that Field accepts a name string at all. If it expects an index, both lines work only by accident of coercion, or they fail.

The fix reads each default through the index that FindField has just returned: lTypeIndex for the type and lWidthUnitIndex for the units. Those indices are checked against -1 before use, so the lookup and the existence check stay in step, and a second name lookup is avoided. The missing-field message boxes and the -9 sentinel behave as before. A test should use a Fireline class whose FLType and LineWidthUnits have different defaults. It should confirm that copied lines get the LineWidthUnits default for units and the FLType default for type.